The Azure Blob client code has some sloppy naming that makes it harder to read and maintain. The proxy setup uses an abbreviated handler variable. The block upload loop tracks progress in a variable with a garbled, misspelled name. The file list enumerator assigns each fetched page to a throwaway local before storing it. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same, including proxy handling, upload progress reporting and paging through file lists.

This is a readability pass with no functional change. In the constructor, when a proxy is given, an HttpClientHandler with Proxy and UseProxy set is stored in a local named hdler and passed to HttpClient along with the timeout. I'm renaming it to handler. In the chunked upload loop, a long named uploooooadedBytes adds up bytesRead after each block. Its value is captured into a local before the progress callback is either posted to the SynchronizationContext or called directly. I'm renaming it to uploadedBytes everywhere it is used. The capture-before-post pattern stays as it is, because the closure has to see a snapshot rather than the variable, which keeps changing.

In the enumerator's move-next logic, both fetch paths await drive.GetFileListAsync, once with bucket and once with bucket and list.nextLink. Each result goes into a local, ls or ls2, and is then copied into list. The temporaries add nothing, so I'm assigning the awaited result straight to list. Evaluation order still holds on the second path: list.nextLink is read as an argument before the await finishes and list is overwritten, so the assignment is equivalent. index is still reset to 0 before the second fetch, and both paths still return whether items is non-empty.

All four variables are locals, so nothing outside these methods should need to change. The existing tests are enough if they cover proxy construction, cumulative progress values and multi-page listing. Without them, a test that the progress callback reports running totals and that paging follows nextLink would pin this down.